The flight-number search on the flight status screen still follows the old flow. Its results open the old status board, while route search is moving to the flight selection screen. Its analytics go through the old page-tracking calls instead of the event-based analytics log. Its error handling reads exception members that the exception model no longer provides. I want a flight-number search to land on the same flight selection screen as a route search, with origin, destination, date and flights filled in. It should report search, not-found and failed-fetch events in the new analytics scheme and keep showing the right alerts.

Today `CheckFlightStatusExecute` starts by calling `AnalyticsService.Track(AdobeAnalyticsConstants.Flightnumber)`. When valid flights come back, it builds a `FlightStatusBoardNavigationModel` with a title, the watchlist item view models and three search-kind flags, then navigates to `FlightStatusBoardPageViewModel`. When no flights match, it fires a background page-view track for `AnalyticsPageNames.FlightStatus` and shows the not-found message. Its catch blocks take `ErrorCode` and `LogMessage` from `OfflineException` and `ApiException`, and `LogMessage` from `ApiObsoleteException`. The `finally` block tracks a `FlightStatusError` with that message and then shows the alert.

The route search in the sibling view model is moving to `FlightSelectionPageViewModel`, which takes `FlightSearchResults` with `Origin`, `Destination`, `Date` and `Flights`. Analytics is moving to `AnalyticsLogService.TrackAnalyticsEvent` with `AnalyticsEvent` values and a `GetFlightsAnalyticsModel`. Elsewhere, `ApiException` is now read through `Error?.Code`. The flight-number path has to follow all three moves, or it will drift from the route search and stop matching the exception types.

For navigation, a flight-number search has no airports typed in, unlike the route search, which uses `FromAirport.Code` and `ToAirport.Code`. So I take `Origin` and `ScheduledDestination` from `validFlights[0]`. That only runs in the branch where valid flights exist, so indexing the first is fine. If a flight number returns several legs, the header will show the first leg's route. I accept that for now. `Date` comes from `DateHelper.GetQueryDate(SelectedDepartureDate)`, while the route search takes `.Date` of that value. I should check what `FlightSearchResults.Date` expects so both searches pass the same kind of value. The title and the search-kind flags have no place in the new model, so they go.

For analytics, I use the `TrackSearch` command with an `AnalyticsData` of "ha.app.flight.flightStatusSearchby" and "flight-number", mirroring "flight-route" on the other screen. The not-found case sends `AppFlightStatusFlightNotFound` with `FlightNumberEntry` as both lookup data and flight number. The `finally` error tracking sends `FetchFlightsFailed` with `ErrorCode` set to the collected message. Both stay wrapped in `Task.Run` and `BackgroundSafeService.ExecuteAsync`, so tracking still cannot delay or break the alert.

For errors, `OfflineException` now always uses the generic search error key and `ex.Message`. `ApiObsoleteException` keeps the obsolete popup and records `ex.Message`. `ApiException` uses `ex.Error.Code.ToString()` as the localization key when it is non-empty, and otherwise the generic key. The null-conditional chain is needed because `Error` or `Code` may be missing. The alert call passes the OK key as the named `negativeKey` argument, which suggests the `ShowAlertAsync` signature has gained or reordered parameters. I should confirm the positional third slot no longer means the button. I also need the new usings for analytics models, common and platform models, and the flight status page models.

A test should pin down four things. First, a successful search navigates to `FlightSelectionPageViewModel` with the first flight's origin and scheduled destination, the query date and all the item view models. Second, `TrackSearch` runs with "flight-number". Third, the not-found path raises `AppFlightStatusFlightNotFound` with the entered flight number. Fourth, the error paths: an `ApiException` with a code uses that code as the alert key; one with a null `Error` or code falls back to the generic key; an `OfflineException` always shows the generic key; and each of these raises `FetchFlightsFailed`.